Feed items whose publication date carries a numeric time-zone offset, such as "Sat, 30 Apr 2005 16:46:00 +0200", do not get their date read; only dates ending in a zone name like "GMT" parse. Both RFC 822 forms should be accepted, and offset dates should come out as GMT, so item dates and sorting stay correct.

ReadDateTime always drops the last four characters before parsing, on the assumption that the value ends in " GMT" or another three-letter zone. With a numeric offset, that cuts "0200" and leaves a dangling "+", so ParseExact fails against both accepted formats and we land in the catch, probably losing the date. I want to strip the tail only when the value ends in a letter, i.e. a zone name, and otherwise parse the whole string. The accepted stamps gain variants of both day forms with a trailing zzz. Adding DateTimeStyles.AdjustToUniversal converts offset dates to GMT. Name-suffixed dates carry no zone information once stripped, so I expect them to be read as before. Any zone name other than GMT is still cut off without any adjustment.

Edge cases: a value ending in a two-letter zone like "UT" is still cut by four characters and will fail as before. An empty value would throw on the letter check, which stays inside the try. A test should feed "+0200", "-0500", a "GMT" date and a single-digit day, and check that the offset dates come back converted to GMT.